The player's detection raycast gathers every hit along the ray into a buffer, but physics returns those hits in no particular order. The loop that picks out the nearest obstacle and the nearest detectable should work through the hits from closest to farthest. That way the order no longer depends on the engine, and the choice is predictable.

Right now the detection method checks that `Actor.IsSpawned` is set. It then calls `Physics.RaycastNonAlloc` from `_raycastSender` into the 64-slot `_hits` buffer, with triggers included. The loop that follows walks the hits in whatever order the engine hands back, tracking `nearestObstacleDistance` and `nearestDetectableDistance` starting at `float.MaxValue`. The comment above it says as much. Because the order is arbitrary, any logic in that loop that depends on which hit comes first probably varies between frames. Ordering the hits up front makes the nearest-first walk explicit.

I'll sort only the valid range, from 0 up to `playerHit`, with `Array.Sort`. I'll use a static, cached comparer on `RaycastHit.distance`, so no new delegate is allocated each frame and the NonAlloc approach stays intact. Old entries past `playerHit` must not be touched, and a count of zero is still fine to sort. This needs `System.Collections.Generic`, and the comment should say the hits are now sorted. A test could put an obstacle and a detectable at known distances along the ray and check that the nearest one wins every time, whatever order the engine returns them in.